Comparison reports can't yet be exported as HTML, CSV or Markdown, which people want for sharing in browsers, spreadsheets and wikis. The shared text layout the text-based writers rely on should give table rows a consistent style name and let uncoloured lines be created without naming a colour.

ReportTextLayout turns a ReportDocument into ReportTextLine records, and the style names pass straight through to the renderers. Today each table row is tagged ReportTextStyle.TableRow, with a colour taken from palette.ForStatus only when the row has a status, and null otherwise. I'm settling the table style on TableCell so the layout agrees with the style set the renderers key on; what else refers to TableRow still needs a look. The colour logic stays as it is, so rows without a status remain uncoloured.

ReportTextLine also requires a Colour argument every time, even though most lines, such as headings, metadata and unchanged code, carry none. Defaulting Colour to null lets those lines be built without a trailing null, and existing callers that pass a colour keep working. Tests should check that table rows come out with the TableCell style, that a row's status colour comes from the palette, that rows without a status get a null colour, and that a line built without a colour argument has a null Colour.